Each test class finds the checkout's folders in its own way. One walks up looking for src/web.config, one for src/App_Data, one uses the source file path, one a hard-coded /work/main path, and one counts up from the binary folder. The suites break or disagree when the checkout lives elsewhere. All tests should find the repository's folders the same reliable way.

In SetupTests, MailDir() starts at AppContext.BaseDirectory and climbs parent directories until it finds src/web.config. Then it returns src/App_Data/mail. If the marker file is missing, d.Parent eventually becomes null and the loop throws a NullReferenceException rather than a clear error. RegisterTests does a similar climb with a different marker. RegistrationTests hard-codes /work/main, and WdsfTests relies on CallerFilePath. LiveTests already has a Top property that goes four levels up from the bin folder, which matches the tests/bin/... layout. That approach needs no searching, so I'm making it the one shared definition: a static Folders class next to Browser and Db, with Top and Mail.

In this file I delete MailDir and point the mail scan at Folders.Mail. The filter on last-write time and the single-match logic stay as they are. RegisterTests, RegistrationTests, WdsfTests and LiveTests switch over too, and LiveTests drops its private Top. The four-level climb depends on the output path depth, so a test like OfficialsEmailChangeIsSavedAndMailed, which has to find a freshly written .eml, is what shows the shared path is right.